Calling the guarantee search without a Paginador throws a null reference error, although the parameter is optional and defaults to null. Callers that want guarantees matching the filters, without paging, have no clean way to ask for them. The search should accept a missing Paginador and still run, sending no page or page size to the procedure. When a Paginador is given, paging and the total row count should behave as they do today.

Seleccionar builds its SqlParameter list from whichever filters are present, then always adds Pagina and TamañoPagina by reading Paginador.Pagina and Paginador.TamañoPagina. The signature declares Paginador = null, and the summary even says it must not be null. That mismatch means any call that leaves it out fails before the procedure is reached. The declaration-number search, SeleccionarNrosDespacho, has the same flaw and gets the same fix, so the two methods stay consistent.

I could have the method build a default Paginador when none is passed, but that would invent a page size the caller never chose. I could also leave the two parameters out entirely. I prefer a conditional that gives Paginador.Pagina or TamañoPagina when a Paginador exists and null when it does not, with an (object) cast so both branches share a type. I am relying on SeleccionarGarantias treating a null page as "no paging". With ADO.NET, a parameter whose Value is null rather than DBNull.Value is probably treated as not supplied, so the procedure falls back to its own defaults. I still need to check that the procedure defines defaults for Pagina and TamañoPagina and what they do. The summary needs rewording to match.

Further down, wherever this method writes the total into Paginador.CantidadRegistros, that write needs a look too. The sibling method guards that write with a null check, and this one must do the same or it will fail at the result loop. Tests should cover two cases. A null Paginador must return rows without throwing. A real Paginador must pass its page values through and receive the count.